The speak test window in training still shows the placeholder "unused" help topic. Pressing help there gives users nothing useful. It should open the speaking help. The window should also be keyed under the form identifier naming now used across the project, so its settings and resources stay consistent.

Right now wSpeakTest sets its help topic in the shown handler to cHelp.nTopic.unused, so the help key leads nowhere meaningful. The topic that fits this window is nTopic.Speak. The form is identified as nForm.Training_SpeakTest in two places: the meForm constant and a literal in HideForm. Other forms are moving away from prefixed names; for example, eExportSmartMobile becomes SmartMobile. The identifier here is therefore probably being renamed to SpeakTest.

I'll change both references, not just the constant. HideForm passes the enum literally instead of meForm, so both must move together or the build breaks. Any other use of the old Training_SpeakTest name elsewhere in the project still needs a look, as does whether persisted per-form settings depend on the enum name. A test should pin down two things. Showing the form selects the Speak help topic, and FormHide receives the same identifier that FormShown uses.